Several Aquarius board drivers (Falcon, Sparrowhawk, Cernicalo, Alcotan) have methods that take an extra number to reach the same board type at a neighbouring address. When two threads use one board object at once, one calling with such a number and another with the board's own address, frames can go to the wrong address, or the object can end up with the wrong address. Each call should reach its own caller's address, and the board should keep its address.

The overloads that take a trailing address number, such as Falcon's SetRelayState(3, true, true, 2), Sparrowhawk's SetSenderState(..., 3), Cernicalo's SetFET(8, false, 3) and AllOutputsOn(2), and Alcotan's SetRelay(6, true, 1) and StopAcquisition(0), probably reach the other board by changing the shared Address for the duration of the call and then putting it back. That is fine for one caller. But a second thread calling SetAllOff or ReadVersion in between sends to the borrowed address, and an unlucky interleaving can restore the wrong value, so the board stays pointed at a neighbour. Taking a lock around every call would hide the race but would serialise unrelated callers. I would rather work out the target address for each frame and pass it down to where the frame is built, without ever writing to Address. Aquarius.SetDefault with a board and number has the same problem and needs the same treatment. The other call sites of the address-changing code still need a look.

To pin this down, the test helper AssertTogether runs each of two calls 20 times, one on a second thread. It checks that exactly 20 copies of each expected frame went out, for example 32F480030101 next to 30F190 for Falcon, and that board.Address is the same afterwards. I add one such pair to each board test, after the single-threaded request checks.